The data capture template code builds its metadata and help data sets by calling factory methods directly on the Alfa context, so data set construction is tied to the context type. Creating these data sets should go through one place that owns data set construction, so the columns the capture reads by name stay consistent wherever they are defined.

Today the export path creates its metadata data set with aCntx.CreateDCTDDataSet(), and the help generation creates its help data set with aCntx.CreateHelpDataSet(lang). Both calls reach into the context for construction that is really about data set shape. Other code is moving data set creation into DataSetManager, which also adds the IsValid and ErrorMsg validation pair to imported sheets. I want these two call sites to use DataSetManager.CreateDCTDDataSet(aCntx) and DataSetManager.CreateHelpDataSet(aCntx, lang), passing the context and language explicitly. That way the knowledge of data set shape sits next to the column-name constants now kept in DCTColumnName. I could keep the methods on the context and forward from there, but routing callers to the manager removes the indirection.

Each call keeps the same local variable, so nothing around it needs to change. I still have to check that the manager versions build the same columns as the old context methods, and that no other caller relies on those context methods. A test should assert that the produced metadata and help data sets have the same columns as before.